When a store configuration lists several series ranges that share one prefix, they should end up together in a single card series entry holding all of those ranges. Today that grouping does not happen reliably, so card lookups by prefix can miss ranges or reflect an earlier configuration.

While building the local cardSeriesList, the loop over _storeConfiguration.seriesRange asks Get(seriesRange.rangePrefix) whether an entry for the prefix already exists. The comment assumes Get reads the dictionary being built. I think that assumption is wrong: Get probably reads the stored series list, not the local one being filled here. If so, a second range with the same prefix never finds the entry made by the first. Depending on what happens after the null check, that either duplicates or overwrites the entry, or it hands back an object from the previous configuration and adds new ranges to it. The fix is to look the prefix up in cardSeriesList itself with TryGetValue, keep the null check, and correct the comment.

There is one edge case. If a rangePrefix can be null, TryGetValue throws, where Get may have tolerated it, so that still needs a look. A test should load a configuration with two ranges under one prefix and expect one entry whose CardRanges holds both. It should also reload with changed ranges and confirm that no stale ranges carry over.